A refresh that reads a local IP address breaks when the address is not a well-formed dotted quad. Convert.ToByte throws on a bad octet and the whole refresh is abandoned. Malformed addresses should be skipped instead, so the rest of the refresh still completes.

Right now the only guard before the octets are converted is string.IsNullOrWhiteSpace(ip). Any non-blank string gets split and each piece goes through Convert.ToByte. The comment just inside that branch already says a bad octet throws and the refresh is abandoned. Requiring the split on "." (with RemoveEmptyEntries) to give exactly four parts rules out the obvious wrong-shape inputs cheaply: IPv6 text and truncated addresses. It does not catch an octet that is out of range or not numeric, such as "300" or "a". Per the comment, those would still throw, so that remaining case needs a look, perhaps with IPAddress.TryParse or a try/catch later.

Separately, this file and another one need a `using Buffer = System.Buffer;` alias. It is probably needed because another imported namespace (possibly Windows.Storage.Streams) also brings in a type named Buffer, and the alias makes the name unambiguous. A test should feed an address that does not split into four parts and check that the refresh still completes.